The UI test helpers can only wait for a window by its caption. The main-window tests have to drive dialogs such as the new-project dialog, and there the form type is the reliable thing to match on. Also, when a UI-thread test fails, the rethrown exception carries only the message, so the stack trace of the real failure is lost. Both are needed for writing and debugging these tests.

Right now WhenWindowOpens polls Application.OpenForms with a 100 ms WinForms timer and picks the first visible form whose Text equals the caption. It stops the timer and passes that form to the action. The caption test is built into the lambda, so I can't match on anything else. Rather than copy the timer logic, I'll turn the core into an overload that takes a Func(Of Form, Boolean). The caption version becomes a one-line call into it, and a generic WhenOpens(Of T As Form) matches with TypeOf f Is T and casts before calling the typed action. That way the new-project test can say WhenOpens(Of ProjectNewDialog). I put the Visible check before the predicate so that hidden forms never reach it. The caption behaviour stays the same as before.

Separately, OnUiThread wraps the captured failure in a new Exception built from failure.Message. That drops the inner stack from what a test runner usually displays first. I'll use failure.ToString() instead, so the message itself holds the type and trace, and keep the inner exception as well. A test that drives a modal dialog through WhenOpens and asserts on what follows is enough to cover the new path.